The MaxDiff logit estimation routine uses local names that say the wrong thing. The result of GetList is called `list`, and the collection it hands back through its out parameter is called `survey`, even though it is not a survey. That second value is later turned into item labels, passed to on-the-fly scoring and handed to the on-the-fly report. A reader cannot tell which collection is which without opening GetList. I'd like these names to say what each value actually is. Behaviour must not change at all, since this only affects readability for whoever maintains the estimation path next.

Right now the estimation method calls GetList with an out parameter. The return value is stored as `list` and the out value as `survey`. `list` feeds GetDataTable for AnalysisType.MaxDiffLogit and then GetRespondents. `survey` has a different job: it is projected through GetInternalLabelOrDisplayText into the item-label array for MaxDiffUncodedDataProvider. It is also passed to MaxDiffOnTheFlyScores.ComputeScoresAsync and to GenerateOnTheFlyReport when RecreateOnTheFly is set. The names give no hint of this split. `list` is generic, and `survey` suggests a whole questionnaire rather than the collection whose elements are the labelled MaxDiff items.

The cause is plain naming drift. From how each value is used, the returned value is probably the list tied to the exercise, and the out value is the parent list whose entries carry the item display text. I still need to confirm that against GetList's own signature and its parameter names before settling the names. I plan to use `exerciseList` and `parentList`, because they describe each value's role in this method.

I could also change GetList itself, for example by returning a tuple, or give its out parameter a clearer name in the signature. That would spread the change to every caller and mix a refactor with a rename. Keeping the change to local variable names inside this one method leaves every call site and signature as it is. The risk stays close to zero, and the edit is easy to review. The same spirit applies to the related cleanup in the exercise manager's Load path. There the local function `action` becomes `readFields` and `num` becomes `exerciseCount`. The switch over file versions 1 to 4 and the InvalidFileVersionException default stay as they are.

Every use has to move together: the GetDataTable and GetRespondents arguments, the Select that builds the label array, the ComputeScoresAsync argument, and the GenerateOnTheFlyReport call. The main edge case is that `list` and `survey` are both very common identifiers. A careless search-and-replace could touch an unrelated lambda parameter, field or comment elsewhere in the class. I will rename through the IDE's scoped rename so only these locals change. Afterwards I will check that nothing named `survey` or `list` still lingers in the method. Nothing in the method's control flow depends on the names. The zero-respondent Fail return, the finally cleanup, and the settings summary sheet all stay as they are.

No new behaviour needs a test. The guard is that the existing MaxDiff logit tests still pass, and that the build report and the on-the-fly tab have the same item labels, in the same order, as before. If a test already compares the data-builder labels against the parent list's display text, that is the one worth running explicitly, because it exercises the most easily confused argument.